The product list view spells every zero decimal as `decimal.Zero`. That shows up in the per-item USD-with-VAT price, in the ten footer accumulators (five plain totals and five with IGTF), and in the per-item USD VAT used for the footer sums. The rest of the view already writes literals like `1.03m`, so this is inconsistent and harder to read. The wanted result is a view that uses the same decimal literal style throughout. Rendered prices, totals, rounding and the zero-price guards must stay exactly as they are.

The view currently uses `decimal.Zero` in three places. The first is the inline price expression: when `item.Precio > decimal.Zero` it writes `item.PrecioDolar + item.PrecioDolar * (item.Alicuota / item.Precio)` formatted "n2" with the invariant culture, and otherwise it writes zero. The second is the initialisation of the ten accumulators in the footer block. The third is the `ivaUsd` computation. There the same guard selects either a per-item value rounded to two decimals with `MidpointRounding.AwayFromZero` or zero. Next to these, the IGTF multiplier is already written as `1.03m`. The view mixes a named constant with literal suffixes for numbers of the same type, and that is the whole problem. Nothing here is wrong in behaviour.

I'll replace each `decimal.Zero` with `0m` and leave everything else alone. I could keep `decimal.Zero` and rewrite `1.03m` to match, but there is no named constant for 1.03, so literals are the only consistent choice. I won't change plain `0` either. That would bring in implicit int-to-decimal conversions and make the comparison with `item.Precio` less obviously decimal. `0m` and `decimal.Zero` are the same value with the same scale, so the "n2" output, the comparisons and the sums don't change. This is part of a wider cleanup across other views: dropping redundant casts, duplicate usings and unclear local names. Here, though, only the zero literals move.

On edge cases, a zero-priced item must still show 0.00 and contribute zero USD VAT even when `PrecioDolar` is nonzero. The `Precio > 0m` guard keeps that behaviour, and the existing comments about it remain accurate. Negative prices fall into the same zero branch as before, because the comparison is unchanged. The ten accumulators keep their names and their declaration grouping. The comment about the first and second sets still matches them.

A test should render the view with a mixed model. It should include an item with `Precio` of zero and a nonzero `PrecioDolar`, and an item whose USD VAT lands on a midpoint such as 0.125, which should round to 0.13. It should also include regular items. The test then checks that the per-row price cell, the plain footer totals and the IGTF (3%) totals are identical before and after. That pins down that the literal swap changes only how the source reads.